Every delete button across the views repeats the same flow: confirm with the user, call the delete, then show success, a generic failure, or the returned error text. The copies have already drifted in shape. I want that flow defined once so messages and behaviour stay consistent and each handler only says what happens after a successful delete.

Right now the journal entry view's delete handler shows a ConfirmNotification and returns unless the answer is DialogResult.Yes. It then calls JournalEntryController().Delete with the entry's Id and switches on the returned string. "Success" shows a success message and calls New_Fields, "Failed" shows the generic retry error, and any other string is shown as the error itself. The category, vendor, customer, product, attribute, income type and account views repeat this block almost word for word. Only the prompt text, the delete call and the follow-up differ: DataRefresh, New_Fields or Close.

I'll move this into a shared ConfirmDelete helper on the common form base. It takes the prompt and a Func<string> that does the delete, and returns true only on "Success". Passing a delegate keeps the delete from running until the user confirms. Since the helper reports back as a bool, each caller keeps its own follow-up. The customer handler has to keep its tbId.Text != "0" guard ahead of the call, so the short-circuit still skips the dialog there.

Tests should pin down four things. Declining runs no delete. "Failed" shows the generic message. Any other string is shown as given. Only success triggers New_Fields.